In FleetWindow's BuildTable, the local named `ship` holds the Image found on the minimap's large ship marker, not a ship. The name misleads anyone reading how the chart picks its ship sprite. The local should be renamed to say what it holds, with behaviour unchanged.

BuildTable takes the Image component from `Minimap.instance.m_largeShipMarker`, or null when there is no marker. It stores that in a local called `ship`, then uses its sprite for `_shipSprite`. If the Image is missing, it falls back to the player pin sprite. Calling an Image `ship` reads as if it were a Ship or a ship ZDO. That is confusing in a window that deals with real ships everywhere else. I am renaming it to `shipMarker` so it matches the field it comes from and the comment about the game's own ship marker.

This is purely a rename in one method. The null checks, the fallback to `MapView.PinSprite(Minimap.PinType.Player)` and the destination marker setup stay as they are. It fits a wider naming tidy-up: other files are renaming misleading locals such as `cockpit`, `moving`, `nets` and `buoyancy`, and replacing unused out-variables with discards. No test beyond a compile check is needed, and the window should still show the ship marker sprite.